The SKF compare page's code-behind spells out full namespaces in a few places. It writes System.Collections.ObjectModel.ObservableCollection twice and System.Windows.Input.MouseButtonEventArgs in the backdrop click handler. The rest of the file uses using directives. The same habit shows up in the diff row control, which writes System.Windows.Media.Brushes. This is a readability cleanup: those references should read like the surrounding code, and the page and its behaviour should stay exactly as they are.

In SkfComparePage, the constructor path falls back to an empty collection when there is no current result. The reset path also builds a fresh empty collection for the default view. Both write out System.Collections.ObjectModel.ObservableCollection<SkfComparisonItem> in full. DetailsBackdrop_Click takes a fully qualified System.Windows.Input.MouseButtonEventArgs. The file already imports System.Windows, System.Windows.Controls and System.Windows.Data, so these long names are just noise. The fix is to add using directives for System.Collections.ObjectModel and System.Windows.Input and shorten the three references. I'm choosing directives over an alias or leaving one occurrence qualified because that is how the rest of the file is written. DiffRow gets the same treatment: it imports System.Windows.Media and uses plain Brushes.White in the Unchanged branch.

The risk to check is name ambiguity. System.Windows.Input brings in many types, so I need to make sure no existing identifier in the page, such as a Cursor- or Key-like name, now resolves differently or collides. A build will catch that. In DiffRow, Brushes has to resolve to System.Windows.Media.Brushes and not anything else in scope. Behaviour does not change: the filter is still attached to the view, the ItemsSource is still set, and the backdrop still closes the details. No new test is needed. A build with no warnings, plus the existing comparison tests passing, is enough.